The stock valuation code and the report column readers are full of explicit casts the compiler does not need. Examples are the `(long)` casts wherever the valuation option is checked against zero, and the `(object)` casts in conditional cell values. They make simple checks harder to read. I want them cleaned out while keeping every valuation total and report cell exactly as it is now.

In the valuation routine, the option `gymmatlygy` is tested against zero in three places. One of them decides whether prices are calculated at all, and another decides whether the option switches to `EsasyCykysBahaGora` when the terminal may not see the purchase price. The third decides whether `temelAlisFiyati`, the purchase price, is used per unit. Each test casts the enum to `long` before comparing with `0L`. The zero value seems to have no named member here, which is unclear. Still, C# converts a constant zero to an enum implicitly, so `gymmatlygy == 0L` compares the same underlying value. The cast adds nothing. I would rather drop the cast than invent a new enum member for zero. A new member would touch the enum's definition and its other users, and that goes beyond a cleanup. The order of checks stays as it is. `isFiyatHesaplanyar` is computed from the original option before the permission check can switch it to `EsasyCykysBahaGora`. So the terminal that cannot see purchase prices still gets sale-price totals.

The same cleanup goes into the other files. There, `(object)` casts in ternaries that return either a value or a `BOSH`/`MINUS` placeholder can probably rely on target typing to the lambda's object return type. That needs a check against the project's language version. A test should pin the zero option to purchase-price totals. It should also pin the permission fallback to sale-price totals and check that the placeholder cells still render.